When two views load the same image at once, the texture pool loses track of it. Registering a url a second time resets its use count, so one view letting go deactivates a texture the other still shows. Re-registering an inactive url leaves a stale copy in the inactive pool. Each image should have one entry that counts every use and sits in exactly one pool.

Right now RegisterTexture builds a fresh TextureInfo and simply writes it into ActivePool under the url. Any earlier entry is overwritten: its texture is not destroyed and its reference count is dropped, so the count restarts at 1. The comment there admits this. With two views on one url, the first DeactivateTexture probably moves the entry to the inactive pool while the second view still uses it. If the url was already inactive, its entry also stays in InactivePool, so the url ends up in both pools and the old texture is never freed.

Before the write, I check for a held entry. If ActivePool holds the url, I add its ReferenceCount to the new info, so every use is still counted. If InactivePool holds it, no view is showing it, so I remove it from that pool and release its texture through ImageCache.DestroyTexture. After that, CleanUpTexturePool runs as before. The test should pin down both paths and check pool sizes. Register twice and deactivate once: the sizes should be one active and zero inactive. Then deactivate again, register again, and the sizes should again be one active and zero inactive.